When a session or attach request gets an error response, the code calls OnError on the outer observer from inside a Do callback, and the failed response still flows on down the pipeline. Error responses should end the sequence cleanly with an error and never reach later steps as if they had succeeded.

Right now the Do handler in the session path checks res.Response.IsError() and calls observer.OnError directly, then returns normally. The comment even admits that the error response still reaches Take(1) and the observer, and relies on the observer contract to drop the later value. The same value also passes through the Select cast to SessionResponse and into SetClientParameters, so that code runs on a failed response. The attach path has the same pattern with AttachResponse. Signalling an observer that is not the pipeline's own is the underlying fault.

Throwing ByMeIpcErrorException inside Do fixes this. Rx turns the exception into OnError for the sequence, so nothing downstream runs, and the same message and error code reach subscribers. The keep-alive path gets the same treatment. In the session path, Unsubscribe and ws.Release(true) are called before the check and still run. I'll update the comment. A test should send an error response and check two things: the subscriber gets exactly one ByMeIpcErrorException carrying the response's Error code, and it gets no OnNext.